The screen tests share a setup step that clears the app's cached answers before each screen renders, but that step lives on one particular test class. Every other suite, the cash screens among them, reaches into that class to reuse it. So unrelated tests depend on the stock screen tests, and moving or renaming that class would break suites that have nothing to do with stock. The shared setup should live with the rest of the common test plumbing, so each suite only depends on shared code. Test behaviour must stay exactly the same.

Each test in CashScreensTests follows the same opening. It starts the API with AppHost.StartApiAsync, opens a scope with AppHost.Scope, and signs in through AppHost.SignInAsync. Then it calls StockScreensTests.ForgetCachedAnswersAsync(scope) and renders screens from AppHost.Screens(scope). Every step except one comes from AppHost. The odd one out is a public static on another test class, and the same pattern shows up in PaymentOrderPagesTests, StartAndSyncTests, StandInRoutesTests and AccountPagesTests, some of which spell it Screens.StockScreensTests.

The helper lives on StockScreensTests, and the other suites call it there by reference. This ties every screen suite to the stock tests. It also makes a reader wonder whether clearing the cache is somehow specific to stock, which it is not. The same kind of drift shows in other suites. PaymentOrderPagesTests and MovementPagesTests each keep their own private Field and Click helpers, and StandInRoutesTests keeps its own Field and a Boton lookup. These are near-identical one-liners.

The fix I'm going with is to put ForgetCachedAnswersAsync on AppHost, next to SignInAsync and Screens, because that is already the home of the shared per-test setup. In this file I only replace the nine call sites with AppHost.ForgetCachedAnswersAsync(scope). I considered leaving a forwarding method on StockScreensTests so callers would not have to change. That would keep the wrong dependency alive, so I'd rather update every caller at once. A base class for screen tests would also work. But the tests already use a static-helper style through AppHost, and other suites are pulling in shared helpers with a using static directive on Dalbeto.Tests.AppHost. Staying with static helpers fits better than adding inheritance.

Alongside this, StartAndSyncTests builds its own API by hand. It reads AppHost.App first so appsettings.json loads, then calls ApiServer.Program.Build and patches AppSettings.ApiBaseUrl and ElectricUrl itself, all just to insert a slow middleware on "/". It can use an overload of AppHost.StartApiAsync that takes a callback to configure the app before it starts. That keeps the order of settings and address in one place. The duplicated Field and Click helpers move to AppHost as well, and the suites reach them through the static import. Callers of the other name, and whatever remains of ForgetCachedAnswersAsync on StockScreensTests, still need a look so that nothing keeps calling the old spot. Whether StockScreensTests should keep its own copy or call the shared one is something I still need to decide once I've checked its remaining uses.

Edge cases are few, since the body of the helper should move unchanged. It must still act on the scope passed in, not on a fresh one, because the tests sign in on that same scope's service provider just before. Order matters as well. The clearing has to happen after sign-in and before AppHost.Screens(scope), and every call site keeps that order. In the slow-probe test, the callback must run before the server starts, so the middleware is in the pipeline when the dashboard probes "/".

No new behaviour needs a test. The existing suites are the check. The cash screen tests should still render VistaCheques, IngresoCaja, CajaMovimientos and the rest against fresh answers. The dashboard test should still show the point of sale on first load even with the 500 ms delay on the probe. If anything the move misses would leave a stale answer from an earlier test, these assertions are where it would surface.